The camera-control routine and the mouse and key helpers in `TowerOfMevius` are hard to read. Variables are declared with `default(...)` and then assigned on the next line, redundant casts clutter the arithmetic, and there is a meaningless boolean comparison. `FC_MsInfo` and `FC_InKey` also use generic names like `num`, `num2` and `flag2`, so it is hard to tell what they hold. Please tidy these spots so they read clearly and are easier to maintain. The camera movement, mouse readings and key-state results must stay exactly as they are.

Right now the camera block declares `num9`, `num10`, `num11` and `num14` with `default(float)` or `default(int)` and then assigns them on the next line. It also casts `num8` and `num10` to float, even though each is multiplied by a float anyway. `FC_MsInfo` reads the mouse position into `num` and `num2`. In the distance branch it declares `centerX` and `centerY` with defaults, assigns them separately, computes the distance into `num3` and only then returns it. `FC_InKey` keeps a local `flag` that is always true and a `flag2` that holds the key state, and it tests `flag2 == flag`. None of this is wrong, but every line makes the reader stop and check that nothing hidden is going on.

The need is purely readability, so my rule is to keep behaviour exactly the same. I fold each declaration into its initializer. The cast on `num8` can go because the int-times-float multiply already promotes to float. `num8` is -1, so the value is exact whether or not it is cast. The same holds for `num9 * 0.01f * num10`: the left side is already float, so `num10` is promoted either way. I leave every numeric constant and every branch condition in the camera code alone. Changing any of them would alter camera motion, and that is out of scope.

In `FC_MsInfo` I rename `num` and `num2` to `mouseX` and `mouseY`, because they hold truncated mouse coordinates. I return the square root directly instead of storing it in `num3`. The `(int)` truncations stay, so the "x" and "y" results and the distance from `Screen.width / 2` and `Screen.height / 2` are computed exactly as before, integer halving included. In `FC_InKey`, `flag` is always true, so comparing with it is the same as testing the bool itself. I drop `flag`, rename `flag2` to `pressed`, and write `if (pressed)`. I considered collapsing the method into a single return expression, but keeping the existing `if`/`else if` chain and the `num` result keeps the change small and easy to review.

Edge cases are mostly about keeping what already happens. For a `keyType` outside 0, 1 and 2, `pressed` stays false and `num` stays 0, as before. In `FC_MsInfo`, an instruction that is neither "x" nor "y" still goes through the same inner check that can return 0f before the distance calculation. The renamed variables are locals, so no callers change. The public virtual signatures keep their names and types, so overrides or external calls should be unaffected, though a quick search for subclasses overriding these methods is still worth doing.

A test should pin down that `FC_InKey` returns 1 only when the chosen Input query reports true for keyType 0, 1 or 2, and returns 0 for other key types. For `FC_MsInfo`, it should check that "x" and "y" return the truncated mouse coordinates and that the distance branch matches the Euclidean distance to the integer screen centre. For the camera code, comparing `num11` and the arrow position before and after the change for a few target yaw angles would show the arithmetic is untouched.